In the campaign, the side that loses an autoresolved or fought conflict keeps its fleet. A beaten attacker survives with some ships and goes back to its node. A beaten defending fleet stays on the node with only a few ships gone, and if the node is conquered it can end up sharing it with the victor. The rule should be that losing a conflict destroys the losing fleet outright, while the winner loses only the ships it was hit for and keeps at least one. Until this holds, conflict outcomes feel inconsequential and nodes can end up with stale occupiers.

Right now both DamageFleet overloads in CustomFleet pick a partial set of ships. One picks them by fleet-point damage: random ships taken while they fit, plus the cheapest survivor if the remainder reaches cutoffForDestruction of its cost. The other picks them by a per-ship damage spread measured against cutoffForDestruction. Then KeepSurvivor removes the last pick when a side that did not lose would be wiped out. So a loser only loses the ships its damage covers. After an autoresolve the beaten attacker keeps some strength, and CampaignOrderManager has a branch that sends a surviving beaten attacker back to its node with ShowMoveToNode.

The cleanest way to get the wanted rule is to short-circuit both overloads. When the fleet is non-null and lost is true, return every ship from fleet.GetShips(). The existing machinery that destroys a fleet left with no ships should then remove it. That keeps a single rule for both the autoresolve and fought-battle paths. I could also raise the damage on the loser or set the cutoff to zero, but that would still rely on the random selection, and a returned list is exact. Once the loser never reaches KeepSurvivor, its lost parameter no longer matters, so I drop it and apply the keep-one-ship guard unconditionally. I also update the doc comments.

Since a beaten attacker no longer survives, the "beaten attacker goes back" branch in CampaignOrderManager is dead, and I remove it. The null check in the following loop already covers fleets destroyed during the battle. The defensive-strength loss on the node is separate and should keep falling by the reported losses, so a node's garrison is not wiped just because its side lost. Whether GetShips returns a copy or the live list still needs a look, because the destroyed list is later used to remove ships from the same fleet.

For tests in CampaignConflictTests, I reshape the loss case. At odds 0 attacking with a 10-strength fleet against a 13 defence, the player losses text should read "(10)", the fleet reference should become null, and the node's defence should still drop by the enemy losses shown. In the second case the player wins against a fleet on a defended node. The node is not conquered, the beaten enemy fleet should be null, and the attacker goes home. The old "fleet left with no ships" block is covered by the first case, so I remove it.

I add a test where a node is held by just one fleet and there is nothing else left to beat once that fleet is gone, so the attacker should take the node. It should check that the enemy fleet is gone, that ownership passes to the player, and that occupiers holds exactly the victor. In CampaignBattleTests, the defender id should now resolve to null, and defenderDestroyed should equal the whole custom ship list of the beaten side.